The test mock agent carries its own copies of the lower-case SHA-256 hex helpers for text and files. These duplicate hashing logic that already exists elsewhere and could drift from it. The mock should produce hashes in exactly the same form as the shared implementation, so test expectations stay consistent with production code.

Right now MockAgent.Sha256OfText hashes the UTF-8 bytes of a string with SHA256.HashData and lower-cases the hex. Sha256OfFile does the same over File.ReadAllBytes. The same convert-to-hex-and-lower-case pattern is repeated in other places. The Windows authorization media probe has its own private Sha256Hex and IsSha256Hex, and I'm routing those through ReleaseManifestParser and RecoveryMaterialStore. For the mock, the natural shared home is OfflineMockTarget in PelteRex.Core.Flow, which already offers Sha256OfText and Sha256OfFile. It's probably worth confirming those use UTF-8 without a BOM and produce lower-case output, since the doc comment here promises exactly that.

I'm keeping MockAgent's public static methods as thin forwarders instead of deleting them, so existing test callers don't need edits. The only new dependency is a using for PelteRex.Core.Flow. The System.Security.Cryptography import might become unused here; that needs a look. A test should pin down that MockAgent.Sha256OfText of a known string returns the expected lower-case 64-character digest. It should also check that Sha256OfFile matches Sha256OfText for a file written through the mock's UTF-8 no-BOM writer.